In the data-input list, the mandatory marker on boolean, text, date, list and barcode rows is sometimes wrong after scrolling. A required field can show as optional, or the reverse. Each row should always show its own mandatory state, so users know which fields they must fill in.

In the boolean adapter's GetView, UpdateMandatoryFlag(convertView) runs only inside the branch that inflates a new DataInputBoolean layout. When Android hands back a recycled convertView whose Tag is already a BooleanViewHolder, we only cast the tag. The flag is never refreshed, so the row keeps the marker of whichever item first created that view. The barcode adapter's own comment says as much, and the date, text and list adapters follow the same pattern.

The fix is to call UpdateMandatoryFlag after the if/else, so it runs on every bind whether the view is new or reused. I'm keeping the per-adapter placement rather than changing the recycling check. The view-type test is fine; the real problem is that per-item state has to be applied on bind, like the event handlers that already get unsubscribed and resubscribed there. A test should recycle a view from a mandatory item into an optional one, and from an optional item into a mandatory one, then check the marker in both directions.